When the player has more than one unit and one is destroyed, the AI opponent can keep aiming at the wreck. If that dead unit comes later in the unit list, the AI turns toward it instead of toward the player's surviving unit. The AI should only target living player units.

The AI's targeting loop goes through environment.Units and skips only units that are not player-controlled. A destroyed player unit still counts as IsPlayerControlled. So if it comes after a live one in the list, it becomes targetUnit, and the AI turns left or right based on its x position. The fix is to also skip units whose Alive is false in that same filter. I prefer this to removing wrecks from the unit list, because other code probably still expects crashed units to stay there. Whether a sole remaining dead target leaves the AI with a sensible default still needs a look.

For the test I use level 4 and give Units[2] to the player, so there are two player units with the opponent between them. I assert that they really sit on opposite sides. I crash the last player unit twice and check Alive is false. After a wait, the opponent's Direction should face the survivor, and Engine.Errors should be empty.